Alerts raised through ShowAlertAsync never display the title the caller passes in. Only the message and an OK button appear, styled as an action sheet. Callers expect a proper alert dialog that shows both their title and their message.

Right now ShowAlertAsync calls DisplayActionSheet on mainPage, passing the message in the title slot, null for cancel and destruction, and ok as the only button. The title parameter is simply dropped, and the existing comment says so. The task completion source then receives whatever string the sheet returns. That is why callers see a sheet with no heading instead of an alert. I could keep the action sheet and join title and message into one string. That is a workaround, though, and the framework already has DisplayAlert(title, message, cancel) for exactly this case.

So I'm switching to that call, awaiting it on the main thread and then completing tcs with ok. DisplayAlert returns no string, so that's the only sensible value. The path that completes with null on failure stays the same, and I'll tighten the comment to match. No caller could have checked for the sheet's string result, since ShowAlertAsync returns a plain Task. A test should check that title and message both reach the alert and that the task completes when it closes.